In the settings menu, choosing the label template setting or the AI recognition setting does nothing, because the settings navigation does not handle these entries. Users need to be able to reach both screens from settings. Label template setup should open in the usual secondary work area under the "标签模板设置" title. The AI recognition settings should open as an overlay that carries its own title and closes itself, the same way ticket types and password change already work.

The navigation method switches on EnumSettingType. Most cases add a "Title" parameter, navigate SecondView into "MainSecondRegion", and then put the specific page into "MainSecondWorkRegion", as the card reader setting case does. TicketTypeView and ModifyPwdView are handled differently. They go into "OverlayRegion" because they draw their own title and close the overlay themselves. There is no case for the label template enum value and none for the AI setting values, so picking either entry falls through the switch and nothing happens. Label template setup is a plain settings page, so I will follow the SecondView pattern with the title "标签模板设置" and navigate LabelTemplateSetView into the work region.

The AI settings page is different. AiSettingViewModel probably has its own ReturnCommand that dismisses the overlay, so AISettingsView belongs in "OverlayRegion". I need to check that ReturnCommand really clears that region. If it doesn't, the overlay would stay on screen. The enum has both AISettingView and AiSetting, and it's unclear which one the menu sends, so both labels will share one case. I'll add the Views.AIRecognition namespace import and extend the comment about self-closing pages to mention the new one. A test should pin down that each of the three enum values opens the expected view in the expected region, and that the label template page gets the correct title.